Preprocessor commands report lookup and parse failures to a bare console or a standalone window, so the messages do not reach the central message log. Every failure should be recorded there, and commands that currently pop a window should still also show a dialog box, so failures stay visible and traceable.

In this command's argument parsing, each FindHelper.TryFindEntity lookup passes MessageDisplayType.WithWindow. There is one lookup each for the AmTask in DataCenter.Instance.AmTasks, the AmInterval in task.Intervals, and the AmParameters in DataCenter.Instance.AmParameters. On failure a window is shown and the method returns false. The display options are now split into flags. MLCenter sends a message to the message center and Box adds a dialog. To keep the window behaviour and also log the message, I pass MLCenter | Box here. Other commands that used Consoled become MLCenter alone. Commands that used WithWindow, including the ParserHelper.TryParse calls in the load-creation command, get the same combined flags.

The control flow stays the same: each failure still returns false at the first missing entity. I still need to check that TryFindEntity and TryParse handle combined flags, not just single values, and that the enum is marked [Flags]. A test should pin down that an unknown task name both logs to the message center and raises a box.